On this form, the customer and product name boxes each keep a hidden code that filters the search. Today that code is cleared only when the name box is left empty. If a user picks a customer or product and then edits or retypes the name without picking again, the old hidden code stays. The next search then filters on an entity the user no longer sees. Any edit to a name should drop its stale code, so that the search always matches what the name box shows. A fresh pick should still keep its code.

Now `txtCustNm_Leave` and `txtJpNm_Leave` blank `txtCustCd` or `txtJpCd` only when the name text is empty after trimming, and only when focus leaves the box. So if the user types over a picked name with something else, the code from the earlier pick survives and quietly narrows the next query. Worse, if the user edits the name and then fires a search by key or button without leaving the box, even the empty-name case is not handled until later. The real rule is simpler: a code is valid only for the exact name that was set with it. Any change to the name should drop the code.

I'll move the clearing to `TextChanged` and make it unconditional, and wire those handlers in place of the `Leave` ones in the event setup. That creates an ordering problem. `PickCust` and the product picker now set the code first and the name second. With the new handler, setting the name would wipe the code that was just set. So both pickers must set the name first and the code after it. The name assignment fires `TextChanged`, which clears the code, and then the real code is written. If `Sangho` happens to equal the current text, `TextChanged` may not fire, but the code is still assigned afterwards, so that case is fine. The comment in `PickCust` about the empty key should now name the `TextChanged` handler, and the summary should say "any change".

Other things to check: any other place that sets `txtCustNm.Text` or `txtJpNm.Text` together with a code, such as form reset or loading from saved conditions, probably needs the same name-then-code order. Tests should check that picking leaves both name and code filled, and that changing one character of the name empties the code. They should also check that `PickCust` still runs `ProSearch` with the new customer code.